In the profile configuration that builds the card layout, the two lists of cards are named cardConfigModels and cardConfigModels2. These names don't say which list is which card group, so a reader has to work it out from the Cards assignment. Rename them to describe their role as the first and second card groups, so the layout is easier to read and maintain. Nothing visible should change.

The method builds two lists of CardConfigModel. One holds cards from methods such as GeneralCard and ProjectProfileStatus. The other holds related-item cards such as GetProfileRelatedBudgetRevisions(ParentContainer). Each list has its null entries filtered out and becomes its own array inside Cards, so list membership decides the group. The comments already explain that moving a card between the lists changes its group, not just its position, but cardConfigModels and cardConfigModels2 don't carry that meaning. I'm renaming them to firstGroupCards and secondGroupCards, matching the comment that calls the second list "the second card group". A sibling profile configuration gets the same treatment, with names based on its columns. I'm only changing names, not restructuring the method, so the card order, the null filtering, the LabelConfig Pcid and the SummaryCard call all stay as they are.

This is a pure rename. The only risk is a missed reference, and the compiler would catch that because both locals are used only in the Cards initializer. A test doesn't need new assertions. Any existing check on the number of card groups and their contents should still pass unchanged.